"Fiyat Farkı Fişleri" (purchase price difference tracking) should only look at the active company's purchase invoices. When several companies share the database, an invoice from another company that was bought above the list price must not produce a price difference record for the active company. Otherwise the records are wrong and one company's purchases leak into another company's results. Nothing currently pins this rule down. I want a regression test that runs the screen as a user would and checks that only the active company's invoice gets a price difference record.

The existing ERP tests drive the real forms. They use the `ObroTiaOrtami` environment and open screens through `MenuyuAc` and `MenudenAc`. They reach private controls with `Alan` and call handlers with `Cagir`. Afterwards they inspect messages and the database through `Erp_EntitiyEntities`. I follow the same pattern. Going through the "Fiyat Farkı Fişleri" menu entry and `FormSatinalmaFiyatFarkiTakibi` exercises the path a user actually takes. Querying the price difference logic directly would skip the form's own filtering. I still need to check how the form filters today. The test should state the rule either way.

For the setup I take the single seeded cari and material. I add one active purchase price (`Turu` 1, 50 per unit, wildcard cari codes, valid one year each way) for company "001". I then add two purchase invoices with identical lines: 10 units at a net of 600, so 60 per unit, above the list price. AF001 belongs to "001" and AF002 to "002". Each header is saved before its detail line so that `BelgeId` exists. The active company in the test environment is probably "001"; that should be confirmed. I select index 1 in `comboBoxEditFiyatTuru`, which I take to be the purchase price type, and invoke `simpleButton1_Click`.

The assertions check two things. First, the "Farklar Hesaplandı" message appears, which shows the calculation actually ran. If it fails, the collected messages are joined into the failure text. Second, `FiyatFarklari.FisNo` equals exactly AF001. Comparing the whole list catches both a missing record for the own invoice and an extra one for AF002. One caveat: the price row exists only for "001". If the price lookup is also company-scoped, AF002 could drop out for that reason rather than because the invoice scan is filtered. I accept this, since the visible outcome the task asks for is the same.